When choosing the first station among the spawn locations, the code takes the first spawn point that sits on any Station segment. Trains can then start mid-station or on a station that continues into another station segment. The chosen start should be the end of a station instead.

Right now the loop over spawnLocations stops at the first entry whose trackSegmentIndex points to a segment that is a Station, and records it as firstStation. That is too loose. A station can span several segments chained via isConnectedToNextSegment, and one segment can hold several spawn locations. In both cases the first match may be the start or middle of a station rather than its end. I'll require three things: the segment is a Station; it does not connect onward (per getNextSegmentIndex) to another Station; and the next spawn location, if there is one, is on a different segment. That picks the last spawn on the final station segment.

The bounds check on i == spawnLocations.Count - 1 matters for the last entry. This probably assumes spawn locations are ordered along the track. That, and what getNextSegmentIndex returns at a track's end, still need a look. If no entry qualifies, firstStation stays 0 as before. A test should place multiple spawns on one station segment and a two-segment station, and check that the last spawn on the final segment is chosen.